The in-game store checks the wrong balance for items priced in gems (THCs). The buy button greys out, and the insufficient-funds popup appears, based on a total that does not reflect the player's gem wallet. Players can then see a gem item as affordable when it is not, or the other way round. The data layer now keeps coins and gems apart, so the store should judge gem purchases against the gem balance.

Today `IAPStoreItem` calls the parameterless `DataManager.instance.GetTotalCoins()` in three places. Two are the item setup paths for `currency_gem` targets, which grey the buy button's `tk2dSprite` when the balance is below `pwvi.Amount`. The third is the buy handler, which shows the not-enough-currency popup before `Buy` can throw. `DataManager` now exposes `GetTotalCoins(bool coins)`, alongside `AdjustTotalCoins(int, bool)` and `GetLevelCoins(bool)`. The old call no longer matches that signature, and it never said which wallet it meant. For gem-priced items I pass `false`. Given the parameter name, that probably selects the gem wallet rather than coins. I should confirm this in the real `DataManager` implementation before I rely on it.

I'm keeping the strict `<` comparison, so a balance exactly equal to the price still counts as affordable. The buy-handler check takes the amount from any `PurchaseWithVirtualItem`, not only gem items. If some of those are priced in coins, `false` would be wrong for them. That still needs a look, and it may need to branch on the target item id the way the setup code does. Other callers of `GetTotalCoins` and `AdjustTotalCoins` across the project also need the flag. Tests should cover three cases. A gem balance below the price greys the button and shows the popup even when coins are plentiful. An equal balance leaves the button untouched. A sufficient gem balance reaches `Buy`.